On the all-news page, the category list can misbehave. Categories are loaded in the background, and the list the screen is bound to gets changed from that background thread rather than the main thread. Also, when a refresh returns fewer categories than are currently shown, stale entries are not cleared out properly. The category list should always be changed on the main thread. When fewer categories come back, it should end up showing exactly the new set.

Today `GetCategories` runs inside `Task.Factory.StartNew`, fetches the categories with `service.GetCategories().Result`, and calls `Update(category, CategoryList)` from that worker thread. `CategoryList` is bound to the UI, so every collection change fires on the wrong thread. The fix is to keep the fetch on the worker and post only the `Update` call through `MainThread.BeginInvokeOnMainThread`. Moving the whole method onto the main thread is the other option, but it would block the UI on the service call. Inside `Update`, the branch where `Categories.Count < ToUpdate.Count` passes straight to `_Update_Atomic_` without clearing the shown list first. I will clear `ToUpdate` there so the list is rebuilt from the new result. I should still check what `_Update_Atomic_` does with an empty target list.

For the test, I empty `CategoryList` on the main loop and record whether each `CollectionChanged` event fires on the main thread. Then I call `GetCategories`. The test checks that the list holds the test categories and that both events were on the main thread. Next I call `Update` with a single category and check that only that one remains. This sits in the existing shown-lists merge test, so I rename the test to fit its wider scope.